The package-build tests for the Excel and Access sources still check for an embedded Excel workbook-opening call and a lowercased SQL query in the saved package. That is not how those sources should be wired now. They should be reached through a connection string carrying the file path as its data source. The tests should confirm the saved package points at the given file in that form.

The test builds a package for each entry in larrCases: the main type, an optional query, a source path, an optional sheet, and a fragment expected in the saved package text. Today the Excel and XLSX cases look for an escaped Workbooks.Open call on the file path. The Access case looks for the lowercased query "select a from q". Those expectations describe the old approach, where the workbook was opened by script and the Access query was embedded. They no longer match sources that connect through a connection string with a Data Source entry.

I'm changing the three expected fragments to "Data Source=" followed by the path and a semicolon. That is a stable thing to check, and it ties each package to the right file. The trailing semicolon keeps ".xls" from matching ".xlsx". The CSV and SQL cases stay as they are. The comment about DelayValidation still holds, since sources aren't opened while a package is built. Whether the sheet name and the Access query still appear somewhere in the package probably needs a look, but these assertions only pin down the file path.